In the air skill state's re-entry check, canBeReEnter, the local that holds the board's "param" value is called current_name. That name misleads. The value is not a name: it starts as the raw param, which may be "next", a skill id, or "magic:N". It can then be turned into "next" or into a resolved effect id. Readers keep having to work out what it holds. Please rename it so it plainly says it is the param being resolved. Behaviour must stay exactly the same. This fits the same clean-up of vague local and parameter names across other classes.

Today canBeReEnter reads the "param" entry from this_fsm.board into a string called current_name. It then treats that string in several ways. If it is "10104" while manual_seq.skilld_config_id is already 10104, it becomes "next". Otherwise, a "magic:" prefix is resolved through getEquipedMagicByIndex, and an empty slot returns false; the string is then replaced by the item's EffectId. After that it is parsed as a skill id. That id is compared against the running sequence, used as the key into ParamConfig for the use limit, looked up in skillCounts, and finally written into manual_seq and passed to findSkillConfigSkillsSkillGroupSkillQuality.

None of these stages is a "current name", so the identifier misdescribes what it carries. The string is the param from the board, at different stages of being resolved. Calling it param matches the board key it is read from and the "param" wording the comments already use. I also thought about splitting it into two locals, a raw param and a resolved skill id. That would change the control flow around the "next" check and the magic resolution. So I will just rename it and keep every assignment and condition identical.

This is a pure rename inside one method, with no behaviour change. The comparisons stay exactly as they are: the equality against "next", the StartsWith("magic:") and Substring(6) with the minus-one index, the refusal when the id equals the running one, and the limitValue > 0 gate with count >= limitValue. The same holds for the repeated int.Parse calls and for what happens when the param is not numeric. I need to make sure every occurrence is renamed so nothing still points at the old identifier. I also need to check that no field or other local called param is shadowed within the method's scope. The related files get the same kind of treatment: DamagePanel's num becomes hp or mp, ChangeSceneAction's num becomes alpha, and BaseController's num becomes direction.

A test should pin down that outcomes are unchanged for the key cases. Those are "next", a repeat of 10104 advancing the combo, an empty magic slot returning false, a repeat of the same skill returning false, and a use limit that has been reached returning false. It should also check that an accepted skill still sets skilld_config_id and rebuilds skill_id_list.